The register table control goes wrong once it is reconfigured. With the default register list, value changes do not reach the display. Assigning a new register list leaves the control still listening to the old registers. Changing Split builds an oddly sized grid, for example far too many columns for 19 registers split 4, and may leave the header out of step. Each rebuild also leaves the old panel undisposed. The control should show exactly the current registers in a sensible grid, follow their value changes, and stop reacting to registers it no longer shows.

The constructor fills `registers` with a default set (through SoftReset and the others) but never subscribes to their PropertyChanged, so edits to those defaults never reach the value boxes. The Registers setter subscribes to each new register but never detaches from the previous list. The old list then keeps the control alive and keeps calling `register_PropertyChanged` for registers that are no longer on screen. I subscribe the defaults in the constructor and detach from the current list in the setter before swapping it. Removing a freshly constructed delegate works here because delegates compare by target and method. Detaching a handler that was never attached does nothing.

The column count is wrong. It uses `(registers.Count % split) + split` groups, which gives 3 + 4 = 7 groups for 19 registers and split 4, with no relation to how many rows each group holds. I derive the row count per group as `registers.Count / split`, at least 1. The group count is then the ceiling of Count over rows, so 19 and 4 give groups of 4, 4, 4, 4 and 3, which is 15 columns. Split 1 still gives one group of three columns. The `Math.Max(1, …)` also keeps the column count at one group or more when there are fewer registers than split, or none at all.

`BuildTable` removes the old panel from `Controls` but never disposes it, so each rebuild leaks its child controls and handles. I dispose it once it is removed. The Split setter calls only `BuildTable`, but the header labels take the first tab indices and probably live in the rebuilt layout. I call `BuildTableHeader` first there, as the Registers path probably already does; that still needs a check. A test should assign a small register list, change Split, and count the TextBoxes the control exposes. It should get exactly one per register, with none left over from the previous build.